When a friendly-match invite is cancelled and a second one arrives, pressing Play on the new invite can also join the old, cancelled room. The match should load only once, for the room in the latest invite. Otherwise the player can end up in the wrong match.

In GameManager the invite toast's play and cancel buttons are reused. Each new invite adds another onClick listener, and the old ones stay. So after a cancelled invite, one tap on FriendlyMatchPlayButton runs JoinFriendlyGame for every earlier request as well as the current one. The clean fix is to clear both buttons' listeners before the fresh delegates for this request are wired up. Guarding inside the delegate with a request id would also work, but stacked handlers would still leak. Cancel gets the same reset, because it stacks the same way.

For the join output, the clan test currently only checks that it contains "Loading scene Match". That passes even when the scene loads twice. I'll tighten it so exactly one line of the join output mentions the match loading, while still checking that CurrentRoom is room-3 and the header shows the home club.